Downloading a document into a file only works when the caller has already created the file's folder. The file-open command does this itself, but the new server-side document fetch and other direct callers do not. The download itself should make sure the target folder exists.

DownloadDocument builds the download URL and, inside Call, hands the token, URL and file path straight to DownloadFile. It never touches the target folder. Today the file-open command runs Directory.CreateDirectory on the path's folder before it deletes the old file and calls the agent. Any other caller has to remember to do the same. The new GetDocumentFile on WWeldaVoServer calls DownloadDocument directly, and without its own folder step it would fail on a fresh path. The fix is to create the folder inside the Call lambda, using Path.GetFullPath first so a relative path still yields a directory. A failure there then goes through the same error handling as the download and ends up as a false return.

Once this is in place, the open command's own CreateDirectory is redundant and comes out. Its FileUtil.DeleteFile then runs before the folder exists, which is probably fine if DeleteFile tolerates a missing path; that still needs a look. I should also update the XML summary to say the folder gets created. A test should download into a path whose folder does not exist yet and check that the file lands there, and it should cover a relative path as well.